The ST editor application module has an empty online-mode section (J17–J22). Enabling or disabling online mode, live and prepared variable values, value checks and removing online variables cannot be resolved from the container. They should work and be testable end to end.

Right now StEditorApplicationModule's "Online mode (J17-J22)" section has a comment and no bindings. Anything that asks the kernel for the online-mode orchestrators or services fails to resolve. That includes the new OnlineJobsTests, which pull IEnableOnlineModeOrchestratorFactory out of the editor and start what it creates. So I need to register the enable and disable factories, the update, change and verify variable services, and the remove-online-variables factory.

I bind each one as a singleton, like the rest of the module. For enable, disable and remove this is a factory and not the orchestrator itself, because each request carries its own context (reply channel, possible breakpoints, session id). RemoveOnlineVariablesServiceFactory, for example, builds a new RemoveOnlineVariablesService per Create call. A singleton orchestrator would share that per-request state. The update, change and verify services are probably stateless, so binding them directly is likely fine, but I still need to look at their constructors. RemoveOnlineVariablesServiceFactory takes its presenter manager through the InjectAgent attribute, so that attribute-based injection has to resolve. The tests should check that every J17–J22 job resolves and runs through its reply channel.